Several test classes each carry their own copy of the code that opens the test database from APP_TEST_DB and runs a parameterised statement. A few inline the same connection setup, and one keeps its own copy under a different name. I want one shared place for this, so the tests stop drifting apart and a change to how the test database is reached happens once.

Right now DataLayerTests has private shared Open and Run. Open builds a MySqlConnection from the APP_TEST_DB environment variable and opens it. Run creates a MySqlCommand, binds each value as @p0, @p1 and so on, and executes it. AddInquiryTests, ShipmentAndRateTests and ReportsTests have the same two methods word for word. EditorAndGridTests has an identical OpenTestDb. FreightQueryTests and MainWindowTests build and open the connection inline. I'm moving Open and Run into a Friend module in the test project. Module members are in scope without qualification, so callers like LastId's users and ReportsTests' Inquiry helper keep calling Open() and Run(...) unchanged. A shared base class would also work, but it forces an inheritance chain onto unrelated test classes.

In this file I only delete the private copies. LastId stays here because it is specific to this class. I need to check that no class still declares its own Open or Run: a member with the same name would shadow the module's and leave a duplicate behind. The behaviour of the tests doesn't change, so the existing tests passing is the check.